Update indicators drift out of sync. After preferences are saved, for example when a game is switched on or off, installed mods are not re-checked against the workshop. The update banner can count mods from games that are no longer shown, and workshop cards do not reflect pending updates. Separately, the empty library's preferences option should open the Preferences window rather than the setup tab.

Today the preferences-saved handler rebuilds the menu and then calls ToggleUpdateInfoBar with its own sum over _menuItems. It never re-runs the installed-versus-workshop comparison, so mods that reappear because a game was re-enabled keep whatever HasUpdate they had. BuildMenu itself toggles the bar from _preferences.InstalledMods, which still includes disabled games' mods, so the two counts disagree. I'll have BuildMenu count from _menuItems, so the banner reflects only what is listed. The saved handler then calls SyncInstalledVersionsAndUpdates after the rebuild instead of toggling the bar directly. That path probably ends in LibraryRules.SyncUpdateFlags, which will now also set HasUpdate on the matching workshop card. After a mod is updated, its card's flag has to be cleared as well, or the card keeps showing a stale update.

_appliedHaloWars1Platform is assigned in several places, including right after first-run setup. I'll set it once inside ApplyHaloWars1PlatformPreference; previous is captured before the call, so the comparison is unchanged. I still need to check that the first-run path reaches that method. EmptyMenuPreferencesRequested should go to OpenPreferencesWindow, and the SettingsRequested subscription goes too, probably along with the event in LibraryView. Tests should pin that a newer workshop release flags both the installed mod and its card, and that an equal version flags neither.